The test harness steps bars forward and renders the indicator, but it never sends quote updates. Because of that, the panel's last-trade, bid and ask values are never exercised during the simulated run. The harness should send bid, ask and last ticks alongside each bar so the quote-driven parts get covered.

In the harness loop, each iteration raises the price by 0.25, adds a bar with bars.Add, and calls indicator.Update(). It then pumps the dispatcher and renders. The indicator now has an OnMarketData handler. That handler sets PanOffset from Last ticks, sets MinWidth and ClickCount from Bid ticks, and sets MaxWidth and RetryCount from Ask ticks. Nothing in the loop calls it, so those values probably stay at their defaults for the whole run. I'll add three Update calls with MarketDataEventArgs right after the bar update: a bid one tick below the price with some size, an ask at the price, and a last at the price. A one-tick spread is a plausible quote.

I still need to confirm that the harness's Update overload passes MarketDataEventArgs through to OnMarketData. The type also needs settable MarketDataType, Price and Volume.

A test should check that after each iteration PanOffset equals the price, MinWidth equals the price minus 0.25, and the Volume values (12 and 9) reach ClickCount and RetryCount.